The activity log and poller detail controls no longer build against the current shared setup and formatting code. The activity log's column check and the modem type display need to compile again. Known columns, including the control point date/time column, must keep being recognised.

The method in the activity log control checks a column name against the names held by m_ActivityLogViewSetup. It compares case-insensitively with InvariantCultureIgnoreCase, covering the PC date/time, control point date/time, log text, info, where and further columns. It refers to ColumnNameControlPointDateTime. The setup type probably exposes this name as ColumnNameControlpointDateTime, with a lowercase "p", so the reference fails to resolve. Because C# identifiers are case-sensitive, the member name has to change even though the comparison ignores case. The comparison and the set of recognised columns stay the same. I am not adding an alias property on the setup type, because that would keep two names for one column.

The poller detail control also breaks. It passes CultureInfo.CurrentUICulture to UniLockFormatUtils.GetLocationName, and that method probably takes only the connection method now. I need to drop the argument in both the IP modem and plain modem paths. Whether the method still localises the name needs a look. A test should check that the control point date/time column name is still recognised, in any letter case.